The updater saves and reloads its pending task list as a Tasks.xml file in the temp folder. It builds that path by gluing on a hard-coded Windows backslash. On systems that use a different directory separator, the file can end up with a wrong name or in the wrong place, and saving or loading tasks breaks. Paths should be built in a way that works on any platform. The same fix is needed wherever else the codebase builds paths like this.

Both the save and load routines in Updater compute tempFolder as PublicConstants.workingDir plus PublicConstants.tempFolderName. They then append a backslash and "Tasks.xml" by string concatenation, both for the FileStream and for the log message. On a non-Windows runtime the backslash is not a separator. The result is a file literally named with a backslash, or a path that does not match what the other side expects. I'll switch these to Path.Combine(tempFolder, "Tasks.xml"), which uses the platform separator. Path.Combine also avoids doubling the separator if tempFolder already ends with one. I'm leaving the workingDir + tempFolderName concatenation alone here. Whether that pair already carries separators correctly depends on how the constants are defined, and it still needs a look. The log text should use the same combined path so it reports where the file really goes.

This is a pattern fix, so I'm applying it beyond this file too. The remote manifest code builds "manifests", "mainManifest.install" and "tempManifest_<module>.ini" under tempDir the same way, and other spots probably do as well. The file probably already imports System.IO for FileStream, but I should confirm Path resolves. A test should save tasks and then load them back. It should check that the round trip yields an equal Updater and that the file sits inside the temp folder as Tasks.xml.